The calculated-parameter editor no longer matches the current contracts and engine APIs, so the parameter editors do not build. It should compile again while still offering the same number-format choices and still showing formula parse errors under the expression box.

Today the constructor fills cboNumberFormat from ColumnFormatComboBox.AllCalculatedParameterFormats. HandleExpressionChange calls Formula.getParseError on the expression and shows tbError when it returns an error. Neither reference resolves cleanly any more. The format list is probably now exposed as ColumnFormatComboBox.FormatNames. The bare Formula name is unclear at this call site and probably clashes with, or misses, the type I want. I am spelling it out as Morph.Engine.Expressions.Formula instead of adding a using, which could create new ambiguities in this partial class. The caller in Morph.Parameters also has to pass onlyValue rather than checkedSyntax. The sibling editors need the same alignment for their separator enums, checkbox constants and validation calls.

I still need to check that FormatNames yields items of the type that the code reading cboNumberFormat's selection expects. Otherwise a saved format could fail to round-trip. A test should build the control with onlyValue false and confirm that the format combo is populated. It should also confirm that an invalid expression makes tbError visible with the parser's message, and that a valid one hides it.